The Bayesian HDX analysis only works on Windows. The script path is built with backslash separators, so on Mono/Linux it never finds the bundled Python module. The code also loads that module through a pythonnet call that newer pythonnet releases no longer offer. The analysis should run on non-Windows hosts and against the current pythonnet, and nothing should change for Windows users.

Today `_modulePath` is the assembly's directory with "\\Python\\bayesian_hdx\\module.py" appended as a literal. On Linux the backslash is an ordinary filename character, so `File.ReadAllText` looks for a single oddly named file and fails. I'll build the path with `Path.Combine` from the directory plus "Python", "bayesian_hdx" and "module.py". That gives the right separator on every platform and is the same form as the DeconTools loader fix elsewhere in the solution. Swapping in '/' would work too, but it just hardcodes the other platform's separator.

Both `Initialize` and the analysis method call `PythonEngine.ModuleFromString` inside `Py.GIL()`. I'm moving them to `PyModule.FromString`, which I believe is the replacement in the pythonnet version being adopted. The package reference probably needs a look to confirm that. The GIL handling and the calls to `run_single` and `analyze_single` stay as they are.

A test should check that the resolved module path exists next to the assembly on a non-Windows runner. If a Python runtime is available in CI, it should also check that the module loads through `PyModule.FromString`.